The disclaimer scene builds its language window's toggle group and "LanguageRow" row prefab by hand. Another scene already builds the same language window the same way. The two copies can drift apart. The disclaimer scene should build the window exactly as the other scene does, from a single definition.

Right now the disclaimer scene's Canvas builder creates a UIChangeLanguageWindow with an inline lambda. The lambda adds a ToggleGroup as toggleLanguageGroup and makes a "LanguageRow" prefab whose row gets a Toggle as toggleLanguage. The same three steps appear in another scene's ChangeLanguageWindow hook. That hook also does the Zenject binding. There the logic is being pulled out into an internal static LanguageRows(UIChangeLanguageWindow), and its summary says it serves scenes 01 and 04. That file's class is named Services, but I still need to confirm that.

Here I pass Services.LanguageRows directly as the configure callback instead of keeping the lambda. I don't reuse the whole ChangeLanguageWindow hook, because it also calls Build.Bound. The disclaimer window has never had a binding, and adding one could change how injection resolves in that scene. I should check that the method group converts to the delegate type Build.Object expects. A test should assert that the window still has a ToggleGroup and that its row prefab still carries a Toggle.